The order plugin's view model no longer builds against the shared libraries it depends on. It still uses the old names for the home/consumer delivery type and for the order terms-and-conditions (CGV) file type, and it imports several namespaces that probably no longer exist or are not needed. The plugin should compile again and behave as before. Orders created from an intervention should still default to a consumer delivery mode chosen by the client's country, the expected-date field should still appear for that mode, and the CGV document and its language list should still load.

This view model works with the consumer delivery mode in two places. When the originating intervention's delivery mode has the home-delivery type id, it sets `IsExpectedDateVisible` to true. When transforming to an order with no intervention data, it picks a default delivery mode in three steps: first a home-delivery mode whose `CountryCode` matches the client's country, then one with a blank country code, then any home-delivery mode. It also asks `ReferentialRepository` for the order CGV file and the languages it exists in. It builds the file-type key with `Enum.GetName` on `FileInformationType.OrderCgv` and upper-cases the result.

The build breaks because the code names enum members that are probably no longer defined in the shared enums. The delivery type member the shared enum seems to use now is `DeliveryModeType.CONSOMMATEUR`, and the file type member is `FileInformationType.CGVORDER`. The same kind of mismatch appears in sibling view models, where `ActionsToBePerformed` and `ClientValidationType` members have new names. So this looks like one alignment pass across the plugin, not a local bug.

I will point every reference at the current member names and leave the surrounding logic alone. The three-step fallback for the default mode keeps its order and conditions. The expected-date visibility rule stays the same, and only the enum member it compares against changes. I could add local aliases or constants that map old names to new ones, but that hides the drift. It would also leave a second name to keep in sync.

The CGV rename needs care because the member name is not just a compile-time symbol. `Enum.GetName(...).ToUpperInvariant()` turns it into the string sent to the service. Today that string is "ORDERCGV", and after the rename it becomes "CGVORDER". Both the file fetch and the available-language lookup use it, so I change them together to keep them consistent. I still need to confirm that the referential service expects "CGVORDER" as the key. If it expects the old spelling, the rename fixes the build but both lookups come back empty. `DeliveryModeType` is only compared in memory here, so renaming it changes no wire value as far as this file goes.

I also want to drop the usings that serve nothing, such as the Async, Logging.Wpf, BusinessServices, View.Dialog and Mapping namespaces. Some of them may point at namespaces that no longer resolve, and that alone fails the build. The compiler will tell me if any type from them is still in use, so I remove them and rebuild. The other view models in the plugin need the same renames and cleanup to compile, and I will search the whole project for remaining uses of the old member names.

A test should check that the file-type key given to `GetInformationFile` and `GetAvailableLanguageForInformationFile` is the upper-cased CGV order name. It should also cover the default delivery mode fallback. A consumer mode matching the client's country wins over one with a blank country code, which in turn wins over any other consumer mode. No consumer mode at all leaves the selection alone. Finally, an intervention with a consumer delivery mode should make the expected date visible.